The test setup that finds the first missing registry key along the framework registry path is hard to follow: its loop mixes index arithmetic, a special case for the last segment and an early break. Make it read plainly while still finding the same missing key.

The current loop walks the backslash positions in eRyConstants.REG_KEY_PATH_FRAMEWORK with IndexOf. It takes the substring up to each one and switches to the whole path when IndexOf returns -1. A separate `if (end < 0) break` stops it after the full path. It opens each prefix under Registry.LocalMachine and records the first one that returns null in `missing`. As far as I can trace, it is correct, but the stop condition is split between the for header and the break, and the -1 case is handled twice. That is easy to get wrong when someone edits it.

I'll split the path once on '\\' and loop over a count from 1 to parts.Length, joining the first i segments with string.Join. The `missing == null` guard stays in the loop condition next to the bound on i, so the break goes away. The prefixes come out in the same order. A path with no backslash still checks just itself, and leading, trailing or doubled separators give the same empty segments as before. No other code needs to change. The test should still record the first absent prefix, or null when the whole path exists.